When an alert is deleted by ID and a new alert is later created with that same ID, the new alert does not receive trade notifications. Deleting an alert should fully release its data subscription, so that a reused ID is notified of trades like any fresh alert.

Right now the delete path checks that mcolAlerts contains the ID, deletes the row, removes the alert from mcolAlerts, and then calls moDataManager.UnNotify with the alert's symbol, country, exchange and symbol type. The new comment's premise is that the data manager keeps its listeners keyed by name, which here is the alert ID, and that UnNotify, which looks things up by the symbol tuple, probably does not clear that name-keyed entry. A stale entry would then sit under the ID. When a later alert reuses the ID, its registration likely collides with the leftover and it gets no trades. I still need to confirm how the data manager stores and removes listeners.

I will call RemoveNotify(oAlert) and let the data manager find the listener by its name. I prefer this to patching UnNotify's symbol matching, because the name is the key the manager actually uses. RemoveNotify may need adding or checking in the data manager, and it has to cope with an alert that was never registered. A test should create an alert, delete it, create another with the same ID, push a trade for its symbol, and check that the new alert is notified.